When report generation fails with an exception, the management reports screen shows no clear error to the user. The report generator window also stays open after the background run ends, whether it succeeds, fails or is cancelled. Failures should show a readable error message, and the generator should always close when the run finishes.

In the completion handler for the background report run, the code hides the progress panel and clears GeracaoRptEmAndamento, then returns early if args.Cancelled. Otherwise it goes straight to inspecting args.Result, clearing a cancellation flag when Result is an InvalidOperationException and falling through to a generic error branch. Nothing checks args.Error. Reading Result on a worker that ended in an exception probably rethrows, so a failure either crashes the handler or gives no clear feedback. geradorRelatorio is also never closed here.

I close geradorRelatorio right after the progress cleanup and before the cancellation return, so it is released on every outcome. Then, after the cancellation check, I test args.Error and report it through ExcecaoValrazo.mostrarMensagem with "Ocorreu um erro ao gerar o Relatório." and the exception, then return before touching Result. A test should cover three cases: a cancelled run shows nothing, a throwing run shows the message once, and the generator ends up closed in all of them.